On the FAQ/help settings screen, the category and subcategory question pickers do not reliably show their items. Loaded categories and the "All" subcategory entry are added to the lists, but the pickers keep showing stale or empty contents. Both should refresh when their lists change.

Today the page model changes its picker lists in place. After fetching categories it calls AddRange on CategoryQuestionsList, and it calls Insert(0, ...) to put the "All" entry (FaqId 0) at the top of SubCategoryQuestionsList. These look like plain List properties bound to pickers. Changing them in place probably never raises a property-changed notification, so the bound ItemsSource keeps its old snapshot. The selection of CategoryQuestionsList[0] can then point at an item the picker does not display.

I will assign a new list to each property instead. The category list becomes the old contents followed by the fetched ones. The subcategory list becomes the "All" entry followed by the old contents. Going through the setters should fire the notification, though I still need to confirm that each setter raises it. Switching to ObservableCollection would notify on every change, but it means changing the property types and every place that assigns or reads them, which is more than this fix needs. The item order stays the same, so index 0 still refers to the same element as before. A test should check that after loading, the picker's items include the fetched categories, that the subcategory list starts with "All", and that the selected category is the first item.